When an install deletes two files that share the same name but sit in different folders, undoing the operations does not give each file back its own content. One backup overwrites the other in temporary storage, so a rollback can silently put the wrong data back. Each file must come back exactly as it was.

Today the temporary-directory service copies a file into a subdirectory named by targetSubDirectoryName and overwrites any existing copy there. DeleteFileOperation probably backs up through this path. So if dup.sys from folder x and dup.sys from folder y are deleted in turn, the second backup replaces the first. On undo, both files come back with y's content, or in whatever order the last write left. The cause is that the backup location depends only on the subdirectory name and the file name.

I want each copy in a unique folder under the requested subdirectory, named by a fresh Guid. Then same-named sources can never collide, and the overwrite flag no longer matters for them. That seems simpler than making up unique file names, since the original name stays intact for restore. Callers probably keep the returned FileInfo and use its path for undo, but that still needs a look. The test should delete two same-named files from sibling folders, run both deletes, undo both through RunAllAsync, and assert that each file holds its own original text.